The Add Component wizard builds its pages from the SelectionWizard_* page classes, while its own namespace has a parallel set of AddComponent_* pages. Two page sets for one flow means fixes land in one and not the other. I want the add-component and selection wizard controllers to use the same add-component pages. Replace-component mode must still check the chosen component, on the workspace path and on the snapshot path, before the wizard goes on.

CreateNextPage in the add-component controller works like this today. From page 1, it goes to SelectionWizard_Page2_1 when baselines are the source, or to SelectionWizard_Page2_1_1 when ReplaceComponent is also set. Otherwise it goes to SelectionWizard_Page2_2, with a ComponentInWorkspaceValidator when replacing. From Page2_1 it goes to Page2_1_1. From Page2_2 it goes to Page2_2_2 when a baseline set is the source, adding a ComponentInSnapshotValidator when replacing, and otherwise to Page2_2_1 when not replacing. When Page2_2 is reached with ReplaceComponent set and no baseline set chosen, that branch returns no page. I keep every branch and that fall-through exactly as they are and only swap in the AddComponent_* types.

For both controllers to create the same pages, the AddComponent_* constructors must take a SelectionWizardController instead of AddComponentWizardController. Passing `this` from the add-component controller then only compiles if that controller is a SelectionWizardController, which I still need to confirm. AddComponent_Page2_2_2 needs an optional SelectionWizardGoNextValidator. Its Finish should stop and show a warning dialog when validation fails, and let everything through when no validator is given. AddComponent_Page2_2 needs the same optional validator argument, which I still have to check. Importing the selectionwizard namespace into the pages probably makes ListBox_ComponentWithOwnerItem ambiguous, so in Page2_1 I qualify it with itemssources. The selection wizard controller switches to the AddComponent_* pages too.

Tests should check that each combination of SelectBaselineAsSource, SelectBaselineSetAsSource and ReplaceComponent yields the expected AddComponent_* type. They should check that validators are attached only in replace mode, and that Finish on Page2_2_2 does not run the add operation when the validator rejects the selection.